The native wrapper classes are cluttered with redundant `(void *)` casts. They appear around allocation results, unwind/delete calls and the `InternalPointer` conversions, where the compiler already converts the pointer. I want these interop paths to read cleanly, with behavior unchanged, so real casts stand out during review.

Right now the image-file wrapper allocates 180 bytes through `OperatorStubs.op_new` and wraps the result in `(void *)` before casting to `CArNativeImageFile *`. It passes `(void *)pMemory` to `___CxxCallUnwindDelDtor` when construction does not complete. It also builds its `IntPtr` from `(void *)this.m_cptr`. In C#, any typed pointer converts implicitly to `void *`, and `IntPtr`'s explicit conversion from `void *` can follow that implicit step. So every one of these inner casts is noise. I drop them and keep only the outer casts, to the typed pointer and to `IntPtr`. The other wrappers get the same cleanup, including their `op_delete`, `OperatorDelete` and `ArObj_GetC`/`ArObj_SetC` calls. Several of them also size `op_new` with `sizeof` of the native struct instead of a literal.

I leave the 180u literal alone here. Whether it equals `sizeof(CArNativeImageFile)` still needs a look before anyone swaps it. A test should check that `InternalPointer` still returns the same address as `m_cptr`. It should also check that a failed construction still releases the raw block, with `bConstructed` false, exactly once.